Picking a spreadsheet on the RSA layout form (the overshoot and undershoot browse buttons, and the two save actions) should store only the bare file name. The path can come back with backslashes, forward slashes or a mix, especially under Mono, and splitting on only the platform's own separator can leave part of the folder path in the stored name. Open Layout then looks the file up in the project's RSA Drawings folder and cannot find it. The stored name should be correct whatever separator the dialog uses, and a bare name should be kept unchanged.

Each of the four places that pull the file name out of a dialog's FileName does the same thing. It finds the last IO.Path.DirectorySeparatorChar with InStrRev, takes Len of the full name, and keeps the Right mx − jx characters. That separator is whatever the runtime reports for the host platform. A path whose separators are not that character gives jx = 0, so the whole path lands in the text box or the stored name. A mixed path splits at the wrong place. The saved layout then holds a path where Open Layout expects a name it can find in RSA Drawings.

I could switch to IO.Path.GetFileName. But it also trusts the runtime's separator set, and under Mono on Linux that does not include the backslash, so the same problem would come back. Instead I'll turn every "/" into "\" on a copy of the name and search that copy for "\". The swap is one character for one character, so the length stays the same. Len and Right can keep working on the original FileName, and the kept name keeps its own characters. With no separator of either kind, jx is 0 and the whole name is kept, as the existing comment says. One trade-off: a literal backslash inside a Unix file name will now be read as a separator. I accept that for spreadsheet names.

All four call sites need the same edit: two open handlers, one of which fills RSA_file_undershootTextBox, and two save handlers. In the tests, the save dialog pick becomes a bare "OR07.xlsx" with no directory, to pin down the no-separator case. The open side should also be checked with a forward-slash path, a backslash path and a mixed path, each expecting only the trailing name.